Modbus write requests received by the TCP/IP server (word writes to %MW and bit-of-word writes to %M) update Table1 in BD1.mdb through a call that also refreshes a grid on a form. The server runs on a background worker, so writes should persist to the database without touching any on-screen grid.

When the server module handles a write, it builds an UPDATE statement for Table1 and passes it to TData.RequeteQuery. That call also takes the table name and adr.DataGrid1, so each write to %MW or %M is tied to a form's grid. The module is started from Bgndserveur's DoWork, which runs off the UI thread. Touching a DataGrid from there is probably the cause of failures or stale views. An UPDATE returns no rows anyway, so there is nothing for the grid to show. I will send both UPDATE statements through TData.RequeteNonQuery with only the database file and the SQL. The statement text, and the debugtxt line that follows each write, stay exactly as they are.

I will make the same change in Form1's function 16 path, which currently passes Base_access.DataGrid1. The new Base_access form loads its rows through a table adapter, so it no longer depends on these calls to be filled. I still need to confirm that RequeteNonQuery exists in TData with that signature. A test should check that a word write and a bit-of-word write each update the value for the matching address in Table1, and that no form is opened or shown while doing so.